When a user picks a different text encoding for an open tab, the tab should decode the file again and show its lines in that encoding. For example, a Latin-1 file should show "café". Re-indexing currently goes through the document's saved index path. That saved index describes the old decoding, not the one the user just chose.

Choosing an encoding sets tab.Session.Decoding and then fires IndexAsync(tab). IndexAsync always awaits ProDocuments.StartIndexingAsync(tab.Session). That is the normal path used when a file is opened, and it probably reuses or writes the file's .uwvz. That stored line index was built for the earlier decoding, so it does not describe the new one. I'd rather not add a second, separate indexing routine with its own copy of the IsLoading handling and error catches. Instead I'll give IndexAsync an optional inMemory flag, false by default. When it is set, the method awaits tab.Session.BuildIndexAsync() in place of the document-level call. Everything else stays shared: the loading state, the swallowed OperationCanceledException, and the IO/unauthorized/invalid-data handling.

The encoding-change handler then passes inMemory: true. Every other caller keeps the old behaviour. A test should write bytes that are only valid as Latin-1, for example "caf" followed by 0xE9 and a newline. It should select Latin-1 in the combo and wait until the session is indexed and the tab is no longer loading. Then it should check that the session's Decoding is Latin-1, that line 0 reads "café", and that EncodingInfo starts with "ISO-8859-1".